The test suite repeats the same setup in several places. A windmill at x = -2 and an office at x = -4 power and employ homes built near x = 0. The goal test base class and the residential tests each have their own private copy of this two-block helper, and several other tests write the two Build calls inline. If the positions or block types ever need to change, every copy has to be found and edited. The wanted outcome is one shared definition that every test uses, so the setup cannot drift between copies.

Right now the goal test base class defines a protected static PowerAndJobs that builds a Windmill at (-2, 0) and an Office at (-4, 0). The residential tests define an identical private static copy with the same doc comment. On top of that, the stats posting test, the PopulatedHome helper and the game-over trigger test each spell out the same two LevelScene.Build calls by hand. That makes five places encoding one fact: where the "power and jobs" fixture sits relative to the homes at x = 0. The comment claims it covers homes within 5 units of x = 0, and that only holds while every copy agrees.

The natural home for the helper is LevelScene. It already owns Start, Build and Child, and every one of these tests already calls through it. I'll add a public static PowerAndJobs there that calls Build with the same two block types and positions, and keep the existing doc comment. The alternative is to promote the goal test base class's protected version. That doesn't work because the residential and other test classes don't derive from it. A separate utility class would scatter the level helpers further.

After that, I delete both private or protected copies and point every call site at LevelScene.PowerAndJobs. The inline pairs get replaced too. The blocks, positions and build order all stay the same, so test behaviour shouldn't change. The checks that already rely on this setup, such as populations reaching 10 or MaxHeight reaching 10, should pass unchanged, and no new test is needed. One thing to check is that the new method's doc comment doesn't end up merged with the one for Child next to it.